The business-logic code for the application questions is littered with casts that do nothing. Expressions like `(_einfacheFrage as BT_EinfacheFrage)`, enum values cast to a base enum type and back, and elements cast to `BT_Element` only to call one of its own methods appear again and again. They make already dense branches harder to read, and they hide the few casts that matter, such as `as BT_FrageText`. I want these no-op casts gone so the code says what it means. Behaviour must stay exactly the same.

In the text-question and date-question branches, almost every access to `_einfacheFrage` goes through `(_einfacheFrage as BT_EinfacheFrage)`. That covers `FachlicheID`, `TechnischeID`, `Erlaeuterung`, `TechnischeInfo`, and the `LiefereTechnischeInfo` and `AddTechnischeInfo` calls. The variable is already treated as a question throughout. The branches test it with `is BT_FrageDatum` and `is BT_FrageZeitraum`, and they downcast it with `as BT_FrageText` to reach `AntwortText`. So its declared type is probably `BT_EinfacheFrage` itself, and an `as` to its own type is a no-op.

Before I take the casts out, I need to confirm that declaration. This is one place where a quiet change in behaviour could slip in. If the variable were declared as a base type such as `BT_Element` and the object were not actually a `BT_EinfacheFrage`, then `as` would yield null and the member access would throw. Some of these members live on `BT_Element` too: the other files call `LiefereTechnischeInfo` and `TechnischeInfo` on it. For those, dropping the cast would still compile, but it would run against the base instead of failing. If the declared type is `BT_EinfacheFrage`, that risk goes away. The `as` never alters the reference, a null stays null, and every call goes to the same object.

I keep `(_einfacheFrage as BT_FrageText)` exactly as it is. That is a real downcast that the code relies on to reach `AntwortText.Freitext`. It is also the cast the noise around it currently hides. I could tidy it further, for example by pattern-matching once into a local, but that changes the structure of each branch rather than just its spelling. I leave that for a separate step, so this stays a change where every edited expression means exactly what it meant before.

The same cleanup applies to the neighbouring files. There, `BT_EnumFragenkomplexArtErweitert` values are cast to `BT_EnumItem` or `BT_EnumFragenkomplexArtBasis` before comparing or assigning them to `ArtID`. The `AntwortText` is cast to `BT_Antwort`, and `_gliederungspunkt` or `geaendertesGriff` are cast to `BT_Element` before calling `LiefereTechnischeInfo` or `TechnischeInfo`. For the enum comparisons I have to check that the types provide a comparison and conversion operator that gives the same result as the old comparison through `BT_EnumItem`. This matters most for `==`. If the casts pushed the comparison onto an equality defined on `BT_EnumItem`, then removing them must resolve to the same equality and not fall back to a reference comparison. I also have to check that `SucheFragenkomplex` and the `ArtID` setter accept the extended enum directly. The compiler catches a missing conversion, but not a different overload of `==` being picked, so I read the operator definitions before relying on it.

Other paths that the hunks do not cover may carry the same pattern, so I search the project for other `as BT_EinfacheFrage` uses on variables of that type and for the enum round-trip casts. I fix them in the same pass so the style is consistent.

For verification, the build proves the members resolve, but the tests should pin down behaviour in the text-question flow. With no `dbKey` and no `alterBegriff`, a single search hit sets `dbKey` on the question, and also on the next question when it is a `BT_FrageWerteliste`. Free text containing the listed special characters adds the "Bitte hier noch keine Detailangaben erfassen." hint, and text without them removes an existing one. The "Erkrankungs-ID" branch still removes the annotation item. Date and period questions with the "MM.JJJJ" `EfiTyp` still leave out the day. On the enum side, the tests should cover finding or creating the "Anlagen zum Antrag" complex, and the `Einkommen` lookups should match the same complexes as before.